The test for breaking threads when a surface switches off does it by hand. It spins the web in the loft, then calls SetActive(false) on the first thread's anchor edge from the test. That never checks that the game itself can switch a surface off during play and break the threads tied to it. I want a test where the surface goes off through play, with a thread that ends on it breaking into one loose, floppy strand that falls.

Right now SwitchingOffASurfaceBreaksItsThreadsIntoLooseStrands calls SpinTheWeb and waits 150 frames. It then deactivates Threads()[0].AnchorInfo.connectedEdge directly and expects no threads, no webs and three SoftBodyThread strands, because the web's three threads all start on the loft floor. So the breaking logic is only driven by the test. Nothing in a level can switch a surface off, so play never reaches that code. In the attic, the spider stands on the beam, which is Spider Path 1 with two dead ends, and walks along a sloping ceiling. A SpiderActivateTrigger with ActuallyDeactivate set, placed on the ceiling right of the beam, lets the level turn off the beam's first edge when the spider walks over it. That is a real in-game path, and driving it is better than calling SetActive from the test.

The test starts GameRun, clicks PlayButton and sends the spider to the attic with RoomsTests.ToAttic, so that helper has to become public. It then uses touch input to spin a single thread from the beam to the ceiling and asserts Assert.Single(Threads()) as a check partway through. Next it walks toward the peg at about (1000, 330) on screen. The touch coordinates are tuned to the layout, so they probably need checking in a run. With one thread there is now exactly one strand, and no web, so I drop the Webs assertion. The strand checks stay the same: a null m_StartObjectToFollow, no fixed points, and every link at stiffness 0.2.